Throughout the generic adaptor's export code, every optional lookup that reads from a SQL Server data source is gated by comparing the data source's type ID to the bare literal 1. Examples are the combination profile, field, value, parent product and product combination loads. Nothing at the comparison says what 1 means except the odd comment. A misread or mistyped value would silently skip a whole load. Please make these checks name the SQL Server data source type explicitly, so the intent is clear and stays tied to one definition. Export behaviour must not change.

This routine loads combination data in five guarded steps: profiles, profile fields, field values, the parent products of the profiles, and the product combinations of those parents. Each step runs only when its export mapping has a data source, that source's dataSourceTypeID equals 1, and the required key fields such as keyComboProfileID, keyComboProfileFieldID, keyFieldValueID, keyParentProductID and keyProductID are mapped. Inside each block the source is cast to AdaptorDataSourceMSSQLServer. The existing comment says a failed cast falls through to the outer catch.

The trouble is not the behaviour but the literal. The number 1 carries the whole meaning "this is a SQL Server source", and only one comment spells that out. The same literal is repeated in many other adaptor files: sell units, item group products, category trees and category products, contract products and customer accounts, and location stock and attributes. If a reader gets the number wrong, or the numbering of source types ever moves, a step quietly stops running and the export goes out with less data and no error. I want each comparison to refer to a single named definition of the SQL Server type.

I plan to compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER in every one of these conditions. The cast is needed because dataSourceTypeID is compared as a plain number today. Before relying on this I have to confirm that the enumeration's MSSQLSERVER member has the value 1. If it does not, the change alters which steps run, and that is exactly what must not happen.

The code suggests other routes. One is to replace the ID test with a type test on the object, for example checking whether it is an AdaptorDataSourceMSSQLServer before casting. That is attractive because it would make the cast provably valid, but it changes semantics: a source with ID 1 of a different class would then be skipped instead of hitting the outer catch. A local constant in each file would name the value but would scatter the definition again. A shared helper method is heavier than this cleanup needs. Using the enum keeps the condition exactly equivalent while putting the meaning in one place.

Every file that repeats the check has to change together, otherwise the codebase is left half-named. In one of those files, the sell unit export, the enum probably is not reachable through a using directive. There I expect to qualify it as ConnectorLibrary.AdaptorDataSource.DataSourceTypes. The comments that still mention "type ID 1" stay accurate as long as the value is 1, so I leave them alone. The rest of each condition, including the null checks, the allOK chaining and the key-field requirements, stays as it is.

For tests, I want one assertion that MSSQLSERVER casts to 1, so any renumbering fails loudly. Then, for each guarded step in this routine, I want to check two things. First, a mapping whose data source has type ID 1 and the required keys is loaded. Second, a mapping with any other type ID, or with a missing key, is skipped without breaking the later steps. The same pattern should hold for the sell unit, group, category, contract and location exports.